In Purchase Entry, after I save a bill and answer Yes to "add more new records", the form stays open for the same party. If I then take another pending line from that party and type a rate, the tax on the line is not worked out for that party. For MUMBAI METALS it should all land in the first tax column (1305.00 on a 1000 rate), with the other two at zero. Taxes are wrong on every follow-up bill entered this way, which is the usual way several bills get keyed in.

Today the purchase tests never type into a grid. They write a cell's Value and then call dgView1_CellValidated by hand, and the nature check sets label18's text directly. That drives the form's handlers in a way no user can. It also hides how the form behaves after "add more", where the party, nature and pending lines are set up again without closing the form. When I open the form the nature label should read "0". So whatever the party and nature selections feed into the tax computation is probably rebuilt on the second pass in a way the handler-poking tests never reach. Where the form's reset loses or mis-keys the party's tax information still needs a look in the form code.

There is a grid-level cause that makes real typing misbehave as well. On Mono, CommitEdit raises CellValidating and CellValidated before it stores the edited value, while .NET stores it first. So a CellValidated handler reads the old value, and whatever it writes back is overwritten. Patching every form's handler would scatter the workaround. I would rather fix it once in DGView. While the current cell is in edit mode, I hold back OnCellValidated and raise it from OnCellEndEdit, which Mono fires after the value is stored. The new row is an edge case: its cells read empty until Mono adds the next new row, so there I defer to the CellLeave that follows. A held event must be raised once and then cleared, so a later leave does not replay it.

The tests then need one shared helper that types the way a user does. It sets CurrentCell twice, because Mono moves to another row only on the second set. It then calls BeginEdit, writes the text into the EditingControl, and moves to the next visible cell of the row, skipping hidden columns. The rate loop here switches to it. The opening-stock and dispatch helpers, which each carried their own version, become thin wrappers over it or disappear. For a fresh coil row, the opening-stock helper should type into NewRowIndex instead of calling Rows.Add, as a user would. The "check Nature" refusal should drive cbBox2's SelectedIndex, index 0 to refuse and "RAW MATERIAL" to accept, instead of setting the label.

The new test pins down the reported path. It opens Purchase Entry and asserts label18 starts at "0". It enters cbBox1 and picks MUMBAI METALS, then double-clicks the first pending line in dgV_Second3 and types 1000 into column 38. It sets the coil count in dgV_Second1, picks RAW MATERIAL, fills the invoice number and the bill amount from label17, and saves. The save text must contain "add more new records" when answered Yes. It then takes a line again, types the same rate, and expects column 45 to be "1305.00" and columns 47 and 49 to be "0".

Typing through the editing control makes the existing purchase, opening-stock and dispatch expectations depend on the deferred CellValidated. They should keep passing unchanged, and that is the check that the grid fix is right.